The debug overlay lines land in the wrong display lists. The first four lines are meant for the viewport, and the rest are meant for render output. Today the code swaps them, so the overlays appear in the wrong place. Adding, removing and disposing must all use the same corrected assignment so nothing is left behind in a list.

Right now every loop over m_debuglines picks the list with `i > 3 ? est.VIEWPORT_LINE : est.RENDER_LINE`. That sends lines 0 through 3 to RENDER_LINE and everything from index 4 onward to VIEWPORT_LINE. That is the opposite of what's intended, so the ternary has to flip. The cleanest fix is to swap the two branches and keep the `i > 3` test, so the index boundary stays exactly as it is.

This choice appears in three places. One is the add when debugAdded becomes true. Another is the remove when it becomes false. The last is the remove inside the cleanup that runs before est.Dispose. All three must change together. If only the add changed, a later Remove would target the other list, and the line would be left registered. A test should toggle the debug display on and off and check which list holds indices 0 through 3 and which holds 4 and up. It should also check that both lists are empty after the toggle off and after cleanup.